Converting an exam with the remontaged option gives the wrong number of channels whenever the remontaged montage has a different channel count from the raw recording. Asking for a remontaged export of an exam that has no remontaged channels should quietly fall back to the plain channels. Seizure events found while reading are merged but never reported to listeners, so they never reach the output. Time breaks should be detected from the events read from the exam itself. The reader should also stop depending on the external EegSoft.BData namespace for the event type. Remontaged exports and event markers are the product's output.

Today InitializeFromInfo sizes everything from m_EegDataInfo.NChan even when m_Remontaged is set. The copy loop that moves m_sampleRemontaged into dataArray also runs to NChan. If the remontaged montage has more channels than that, the extra ones are dropped. If it has fewer, the loop reads past the end of the sample array. I will size from NChanRemontaged when remontaged and NChan otherwise, and bound the copy loop by m_sampleRemontaged.Length. That way the loop follows the array it actually reads instead of repeating a count kept elsewhere. The loop already has a path that sets m_Remontaged to false. I still need to check what m_sampleRemontaged holds on that path, so the copy length stays consistent with the size set in InitializeFromInfo.

Sizing from NChanRemontaged opens one edge case: an exam with no remontaged channels would give a zero-channel layout. So right after ReadInfo succeeds, and before InitializeFromInfo runs, I turn m_Remontaged off when NChanRemontaged is 0. Doing it there fixes the decision once, before anything is allocated, rather than having every consumer check for it.

For events, the seizure lookup already merges into m_Events, but nothing is announced. I will raise OnEventsChanged when the merge returns a list and someone is subscribed, the same way OnTimeBreaksChanged is handled just below. UpdateTimeBreaks walks this.Events.Events, which is probably the reader's own collection. It should walk m_EegDataInfo.Events.Events, the events just read from the exam. DataEvent becomes unqualified once the EegSoft.BData using goes away, and that using goes in the sibling file too.

Tests should cover three things. A remontaged conversion of an exam without remontaged channels should produce the plain channel columns. An exam whose remontaged count differs from NChan should produce exactly that many columns. A seizure event appended to a growing exam should reach the OnEventsChanged subscriber.